The notification log for remote-work requests records too little. Once logging is switched on, an entry names the request, the notification definition and the recipient, but it does not say whether the notification was actually sent. When nothing is sent, it does not say why. Nothing links the entry to the e-mail that went out. Administrators cannot tell from the log why an employee did or did not get a message. Each task's decision should be logged per request: sent or not, the reason when not, whether the notification was created, and the recipient and subject of the mail. The log should stay empty while logging is off.

The current test adds one request, a start task definition and a notification whose CanCreateCode returns PowiadomienieWniosek.CanCreate directly. It checks that the log stays empty while logging is off. After switching TimeTracConfig to LogowaniePowiadomien=Wlaczone, it only checks that some entry contains a PZD/ number, the definition name and Adresat=Pracownicy:2. That only proves something gets written. It does not prove the log records the decision. The real gap is that CanCreate returns a bare bool, so nobody records why a notification was skipped. The mail content is built somewhere else, and that place never reports who it went to or under which subject.

I want the decision logged where it is made. CanCreate becomes a thin wrapper around the existing check, which I move into CanCreateKrok. The wrapper passes the outcome to the notification log when the workflow's row is an IWniosekRow. For a skip it gives a reason: a missing message for that step and recipient, or the request not meeting the step's condition. The content-building code reports the recipient and args.Subject. The recipient is the employee whose EMAIL matches a valid args.To. I could log from the generic notification machinery instead, but it only sees the resulting bool and cannot explain the decision. One trap is the direction of the bool: CanCreate returns true to leave the notification out. A definition's CanCreateCode therefore has to negate it, and the test's definition must use the negated form, or it would exercise the inverted case.

For the test I need two requests on two workflows, so I also create a second WFWorkflow and generate a second PraZdalna for employee 2. Before the third task I set StatusWniosku=Wniosek on that request. The first request, left as it is, should probably fail the step condition, and the second should pass. Mail delivery is redirected into a temporary directory via TIMETRACKING_MAIL_DIR so I can inspect what was sent. The logging helper that produces the "Warunek dodatku: nie wysyłać – " prefix and the Utworzone flag still needs a look where it is implemented.

The test has to pin down several things. The log stays empty before logging is switched on. After splitting the listing on "LogiPowiadomien:", the first entry belongs to PZD/yyyy/MM/1 for Pracownicy:2 and carries CzyPowiadomienie=Nie with the reason that the request does not meet the step's condition. The second entry belongs to PZD/yyyy/MM/2 and shows CzyPowiadomienie=Tak and Utworzone=True. Exactly one mail carries the subject "Wniosek PZD/yyyy/MM/2", and it is addressed to jan@firma.example. Because the month comes from DateTime.Today, the test also shows that request numbers run in turn within the month.